When a user modifies an existing customer in the customer info form and saves, locally or to the cloud, the edit does not go to the customer the form is showing. Saving should update that displayed customer. Separately, when creating a new customer, the entry fields should be visible.

Right now Save and SaveCustOnCloud in ctrlCustInfo run CheckVal and then pass the caller's nId straight into SaveTo. The caller hands in 0 even when the user is modifying a customer, so SaveTo gets an id of 0 rather than the id of the customer the control shows, which is held in _nId. In SaveCustOnCloud the local save then reuses the cloud result, so it inherits the same wrong id. I'm defaulting to _nId when nId is 0, right after CheckVal in each function. A caller that passes a real non-zero id still wins. I'd rather not change every caller. What SaveTo does with an id of 0 is probably "insert", so that path still needs a look. That matters most for new customers, where _nId is presumably still 0.

In frmCustInfo, the TypeNew branch needs ctlCustInfo.Show(), because the view-mode setup hides the fields when there is no customer yet. Tests should check three things: modifying a customer updates the same record both locally and on the cloud, creating a new customer still works, and its fields are visible.